Turning the mouse wheel over a selected numeric item in the chopper controller's settings grid is meant to step the value by that item's step and send exactly one update to the device. Nothing tests this today, so the behaviour could break quietly, for example by sending no command, sending several, or sending the wrong value. I want a regression test. It should select the switching frequency item, apply a wheel movement, and check that exactly one correctly valued switching-frequency command goes out.

LVChopperCTRLSettingsPanel holds its PropertyGrid in a private field named propertyGrid. It also has a private OnMouseWheel(object, MouseEventArgs) handler, which probably steps the selected grid item and writes the result through the settings. The existing tests in this class drive settings through Set and then record device traffic with app.Calls. None of them touches the grid or the wheel path. I keep the test to this file and do not change the panel, because the handler is what I want to pin down.

Sending a real WM_MOUSEWHEEL would depend on focus and on where the cursor hovers, so the test would be flaky. Instead I reach the private grid and the handler through reflection and invoke the handler on the UI thread through app.Ui. That means I need System.Reflection, System.Windows.Forms, and System.Collections.Generic. To select the item, I walk up from SelectedGridItem to the root. A small recursive Descendants helper then finds the GridItem whose PropertyDescriptor.Name is "SwitchingFrequency". Some items, such as category rows, have no PropertyDescriptor, so the match has to check for null first.

For setup, I set ChopperType to BuckChopperLS and SwitchingFrequency to 1000. Then I raise a MouseEventArgs with a delta of 240 and capture the calls. The assertion compares the whole call list with the single entry "9063[0] SetChopperSwitchingFrequency 1002". That pins the direction of the step, its size for this delta, and the rule that no extra or intermediate commands are sent. If the method signature or the field name is renamed, reflection fails loudly, which is acceptable for this kind of test.